The project-review check to-do list grid reports success even when loading the employee's data fails. When the load throws an exception, it is swallowed after an error box and the grid is still fed. Failures should reach the caller, and the grid should not be filled with a failed result.

UpdateToDoListGrid calls ReturnDataTable for the employee and ignores what it returns. It then adds resultTable to gstate whenever gstate is not null, and always returns Result.Success. Inside ReturnDataTable, the catch block opens an error box, but `result` keeps whatever value it had before the throw. That may well be success. So an exception looks like a good load, and the grid gets an incomplete or null table.

The fix has two parts. In the catch block I set `result` to a failure Result with code 32004, carrying e.Message and the exception, and I keep OpenErrorBox as it is. In UpdateToDoListGrid I capture the returned Result, add data only when gstate is non-null and the result IsSuccess, and return that result rather than a fixed success. The user still sees the error box, but callers can now act on the failure. Whether callers of UpdateToDoListGrid handle a failure result still needs a look. A test should force ReturnDataTable to throw, then check that the failure propagates and that AddData is never called.